When two requests to register a new customer arrive at the same time through the web service, both can end up with the same customer code. The service works out the next code by taking the current highest one plus one. The insert comes afterwards, so concurrent requests see the same maximum. One insert then fails and the caller gets "No se pudo guardar el cliente" with a duplicate code. Alternatively, both rows get the same code, depending on the table's constraints. New-customer registrations from concurrent callers need to each get their own code and be saved reliably.

Right now, the save routine in WS_PedidosPS handles a customer that is not yet in tblCatClientes in one of two ways. If COD_CLI is empty, it fills it with SELECT IFNULL(MAX(CAST(COD_CLI AS UNSIGNED)),0)+1. Then it runs the INSERT as a separate statement. Nothing ties the read to the write. Two service calls running in parallel can both read the same maximum and both try to insert the same code. That is a classic read-then-write race. The result is either a failed save reported through sMensaje or, if COD_CLI isn't unique in the table, silently duplicated codes.

The code suggests a few fixes. I could use a database transaction with a locking read, change the column to auto-increment, or retry on a duplicate-key error. Each of those means touching clsBaseDatos, whose API I'd need to look at more closely, or changing the schema. The smallest change is a static readonly object in the service class, with the MAX lookup and the INSERT both inside a single lock. The static field matters because the service class is probably instantiated per call, so an instance lock would guard nothing. This only serializes callers inside one process. Other apps or other server instances writing to tblCatClientes can still collide, and a unique constraint on COD_CLI would still be the real backstop; that needs a look. I'm putting the INSERT inside the lock even when the caller supplied a code, which keeps the path simple. The update branch for existing customers stays as it is.

Edge cases: an exception inside the lock releases it, since lock uses try/finally. An empty table still yields code 1 through IFNULL. A test should fire several concurrent new-customer saves with empty COD_CLI and assert that every one returns true and that the resulting codes are distinct and consecutive.